The current-application value `Glob_var.app_evolution_tool_corrente` is compared against bare numbers (0, 1, 2, 3) all over the forms. Readers have to remember that 3 means "no unit application active" and that 0, 1 and 2 mean TH, AHU and FH. We want these checks to read by meaning, with no change in behaviour, so the grid-refresh guards and tool selection are clear and hard to get wrong.

Every value-changed handler on this settings screen ends by calling `Class1.fm_confronto_stellina.update_all_dataGridView()`, but only when `app_evolution_tool_corrente` is not 3. The same guard is copied into the communication settings, the context-menu handlers and the file-loading path. The startup code assigns 0, 1 or 2 depending on `avvio_app_default`, and `Update_name_file_loaded` branches on those same numbers. The comments disagree about what 3 means: one says "no unit application active", another says "writing from the photocamera tool". The literal itself explains nothing.

I'll express the comparison against 3 with the project's `Cts` constant for "tool not defined", and express 0, 1 and 2 with the TH, AHU and FH constants. This should be a pure rename. The constants must keep exactly those values, otherwise the refresh would start firing, or stop firing, in the wrong mode. I won't pull the guard into a helper yet, because a straight substitution is easiest to check. Any other file still using bare numbers needs a look. A test should show that the grid refresh is skipped only in the not-defined state and that the window title still follows TH, AHU and FH.